The line manager carries a lot of plumbing that other managers do not need to repeat. It keeps its own cached, lazily looked-up references to the event and level managers. It exposes its internal line list publicly. It resets its state in two places that have already drifted slightly apart. This makes the class harder to read and easy to break when one reset path changes and the other does not. Behaviour should stay the same: starting line removal and tearing a level down should both leave the manager clean.

LineManager derives from MonoSingleton<LineManager>. It holds private _eventManager and _levelManager fields behind lazy properties that fetch MonoSingleton<EventManager>.Instance and MonoSingleton<LevelManager>.Instance. It also exposes a public lines property over _lines. Init and EventManager_OnLevel_Start_Destroying_Level each do the same reset by hand: StopAllCoroutines, ClearLines, clearing _busy and nulling activeTile. Only the teardown handler also sets isRemoving to false. ClearLines exists just to call DestroyLine on a copy of _lines.

I plan to derive from BaseManager<LineManager> and drop the local accessors. I expect that base supplies eventManager and levelManager, which the class keeps using, but I still need to confirm this. I'll fold the duplicated reset and the body of ClearLines into one private Clear method, called from both Init and the teardown handler. That way the two paths cannot diverge again. It also removes both callers of ClearLines, so that helper goes. The public lines property goes too, so I need to check for any outside code reading it before removing it.

One subtle point: Clear now sets isRemoving to false, and Init then sets it back to true before invoking Start_Removing_Lines. Nothing runs in between, so observers should see no change. Coroutines are still stopped before lines are destroyed, as before. The existing play tests should cover this. Starting a level after another has been destroyed should leave no stale lines, busy points or activeTile. isRemoving should read true during removal and false after teardown.